For entries whose content comes from a stream, asking for the content hash consumes the stream. The entry then has nothing left to write. Computing the hash should leave the content readable, so that a package can still be written after its entries have been hashed.

This class builds its content from a stream obtained through GetStream. The ContentHash it inherits from the base probably reads the content stream to the end. For a one-shot source such as a network or pipe stream, that read uses up the data, and a later write would find nothing. I can't assume the source can be rewound. So the safe approach is to read it exactly once: copy it into a ur.TempFile created under the entry's Context, then point the entry at a read stream over that file. When HasContent is false, I keep the base behaviour unchanged.

After the base hash has read from that temp stream, I call SetContentStream again with a fresh read stream. That way whoever reads the content next starts at the beginning. A simpler alternative would be to buffer the content in memory, but payloads can be large, so a temp file is the better choice. Some things still need checking. First, whether SetContentStream disposes the stream it replaces. Second, whether GetStream still returns the original source after the swap, because a second call to ContentHash could then read a drained stream. Third, whether the temp file is cleaned up when Context is. A test should compute the hash over a non-seekable stream, write the entry, and check that the written bytes match the source and that the hash is the same.